The statistics period dialog offers the same three choices for every period type: current, previous, or a chosen date. For a month, the "previous" choice does not line up with what the statistics text reports for a month, which only knows the current month and the month of the chosen date. A month should offer only "En cours" and "Date", while days and weeks keep all three choices.

Right now the dialog fills type1Combo once with "En cours", "Précédent" and "Date" and clamps the saved type1 to 0..2, whatever the period type. conditionStats treats a month's type1 1 as last month and 2 as maDate's month. The month branch of App.getStatsText has a case for 0 and a case for 2, so a month saved with type1 1 probably gets no period line in the report. I am dropping "previous month" altogether. A month becomes type1 0 for the current month and anything else for maDate's month. The class summary, the getStatsText case (2 becomes 1) and the month test in conditionStats all change to match. I prefer this to adding a previous-month case to the report text, because the month branch then keeps a single date-based form.

In the dialog, the type1 choices now depend on the type. I hook a SelectionChanged handler on typeCombo that offers two choices for index 3 and three otherwise, and resets the selection to 0. The handler must be attached before typeCombo.SelectedIndex is set, so the first load fills type1Combo. Then the saved type1 is clamped to Items.Count - 1, so an old month value of 2 lands on "Date". A test should pin that a month with type1 1 spans maDate's month.